The CTF import and export code in SYMETRO.Processes puts every opening brace at the end of the line: namespaces, classes, methods, loops, and `if`/`else` chains written as `} else {`. That breaks with the brace style the rest of the solution and the IDE formatter probably use. Every time someone reformats a file, unrelated lines show up as changed and real edits are hard to review. I want these files in the same brace-on-its-own-line style as the rest of the code, with no change at all to what the import and matching do.

This file holds the matching part of the partial `CTFImport` class: `UpdatePreMatchTag`, `matchRecord`, `keep`, `namesFit`, `soundex`, `UpdatePostMatchTag`, `openReport` and the small helpers. Every block opens with a brace on the same line as its header. That covers the namespace and the class, each method signature (including the two-line signatures of `UpdatePreMatchTag` and `UpdatePostMatchTag`), and every `foreach` and `if`. Chains of conditions are written as `} else if (conflicts) {` and `} else {`. The code works; the problem is only layout. It differs from the style the formatter probably applies by default, so any touch with auto-format churns the whole file.

The fix is purely a whitespace change. Each opening brace moves to its own line, aligned with the statement that owns it. Each `else` and `else if` starts on a new line after the closing brace of the branch before it. I am doing the whole file in one go rather than fixing braces piecemeal as methods get edited. A single formatting-only change is easy to verify and easy to skip in history. Mixing layout with real edits later would bury those edits. I am not renaming anything, rewrapping long conditions or reordering members, even where the code tempts it. The long `namesFit` condition and the chained ternaries that set `DisplayItemRecordColor` and `reason` stay as they are, because any change there would stop this being a no-op.

Some constructs should keep their current shape because they are expressions, not blocks. These include the lambdas passed to `Find` and `Exists` in `UpdatePreMatchTag` and `keep`, and the `new string[] { ... }` initializer in `UpdatePostMatchTag`. The same goes for multi-line ternaries and continuation lines such as the `before == null ? null : ...Find(...)` lookup. Only statement and declaration braces move. Early `return` and `continue` inside an `if` keep their placement; only the braces around them shift.

The same treatment has to reach the other parts of `CTFImport`. That means the file with `Populate`, `Changed` and `Valid`, and the data-area file with the `Save...` methods. It also covers `CTFExport`, so the whole namespace reads alike. In `Populate` the anonymous comparer passed to `types.Sort` is written `delegate(DataRow one, ...)`. The formatter spaces that as `delegate (`, so it changes too. Further files in the namespace probably need the same pass, and I will check each one rather than assume.

The risk in a change like this is an accidental edit hidden in the reshuffle. Examples are a dropped `else`, a brace closing the wrong block, or an `if` that quietly loses its body. The `else if` chains in `matchRecord` and `UpdatePostMatchTag` need the most care. In the latter, the nested `if (!reportOnly)` holds its own `if`/`else if`, so I must confirm that `added++` and the `AttachMatch` call stay inside the `take(...)` branch. I must also confirm that `processed++` stays under the colour check.

A test should pin down that behaviour is unchanged. The project has to build. Whatever tests exist for the import should pass untouched, especially those covering the matching colours, the kept decisions in `keep`, and the Soundex and name-scale rules in `namesFit`. A diff of the file that ignores whitespace should come out empty apart from the `delegate (` spacing in the other part of the class. That is the clearest proof that only layout moved.